When the version field is set to "3", the export of filing records does not work. The query for that version refers to the table under the name irat_adatok, but that name never actually names the source table. Older-year records with three-character item numbers (tetelszam) are also skipped. Version 3 exports should run, and records from years up to 2009 should still be picked up.

For textVerzio "3", the query reads from the iratok table. Its select list, join condition and ORDER BY all qualify columns with irat_adatok, and nothing in the FROM clause binds that name. The query probably fails when it runs. The fix that fits the code is to alias iratok as irat_adatok in the FROM clause, so the rest of the query stays as it is. The result is still registered as "irat_adatok" through mySetAddTable. Renaming every qualifier to iratok would work too, but it means more edits and breaks the parallel with the other version queries.

Later, the row loop only handles tetelszam when its string length is at least 4. Right after that it branches on ikevszam > 2009. That means the older-year branch probably never sees the shorter codes it is meant to handle. I'll make the minimum length depend on b_actEv: 4 after 2009 and 3 otherwise. The year check uses b_actEv while the inner branch uses the row's ikevszam, and those can differ, so I need to look at how b_actEv is set. A test should check that version 3 loads rows, that a 3-character tetelszam passes when b_actEv is 2009 or earlier, and that it is still rejected when b_actEv is 2010 or later.